In the grid set view model, choosing a category option that has no underlying category throws a null reference exception instead of navigating. Tearing down the filter selection button also unsubscribes from its filter collection rather than its selected-filters event, so the handler may stay attached. Both should work cleanly.

OnCategorySelected dereferences categoryOption.Category.Category.Slug inside the lambda passed to _defaultSelectedCategories.Any. Some CategorySelectionOptionViewModel instances probably carry a null Category, perhaps an "all" or placeholder option, and selecting one crashes. The simplest fix is to short-circuit: when Category is null, categoryHasDefaultSearch is false, which matches the meaning that no default search applies. The rest of the method, which builds a new page version, still needs a look to confirm it tolerates a null Category. A null-conditional inside the lambda would work too, but an explicit guard before Any avoids evaluating the lambda at all.

In disposal, the code removes OnSelectedFiltersChanged from Filters.CollectionChanged. If the subscription is made on SelectedFiltersChanged, that removal does nothing, and the view model could stay referenced by the button. I still need to check the subscription site to confirm it uses SelectedFiltersChanged. A test should select a category option with a null Category and expect no exception. Another should check that after disposal, raising SelectedFiltersChanged no longer reaches the handler.